The offline and device self-check tests each repeat the same steps: delete the old result file, run MainForm through its verification until it closes, then read the file. Keeping the two copies in step is error-prone. Both tests should share one routine and keep their current assertions.

Today SelfCheckClosesByItselfAndWritesTheOfflineResult in JobTests and DeviceSelfCheckConnectsAcquiresAndWritesTheResult in another test class follow the same sequence. Each builds a path under the base directory's "verification" folder and deletes any stale file there. It then creates a MainForm, calls StartVerification with false or true, runs it with Application.Run and reads the text back. Only the flag and the file name differ, offline-result.txt versus device-result.txt. I'll move that sequence into one static helper on JobTests that takes the hardware flag and returns the file contents. The offline test then asserts "Hardware=False" on the returned text, and the device test asserts its Frames and ParameterReplies patterns.

I'm making it internal static rather than protected or a base class, because the device test lives in a separate class and only needs to call it through JobTests. Deleting the old file before each run still matters, so a leftover result can't make a test pass. The file name still has to follow the flag. Neither test's assertions change, so the existing tests pin this down as they are.